The migration that adds the excluded specification attribute IDs column still targets the old settings type, not the per-account eBay table. Each eBay account needs to store its own list of excluded specification attributes. The column should be added to the account table so that upgrades work per account.

Right now ExcludedSpecificationAttributesMigration.Up checks for the column on the table named after EbaySettings, and adds it there as a nullable string of length int.MaxValue. Settings are moving onto the EbayAccount entity, which already has an ExcludedSpecificationAttributeIds property. So the column belongs on the EbayAccount table. I could hard-code "EbayAccount" as a string, the way the AddVatToPrice and DescriptionTemplate migrations do. PriceMarkupAmountMigration uses nameof instead, so I'll use nameof(EbayAccount) and nameof(EbayAccount.ExcludedSpecificationAttributeIds). That way a rename of the entity breaks at compile time.

The Exists guard stays. If the account table's builder already creates this column on a fresh install, the migration does nothing. I keep the same column type and nullability, because EbayAccountService.FormatIds returns null for an empty list and needs somewhere to store it. The file's usings still need a look, since a Models import may now be unused, as it was in the price markup migration. A test should check that the nullable column ends up on EbayAccount and that running the migration a second time does nothing.